The test suite has a test that runs the ERiC-based check action against a complete case and a case with a wrong tax number. It depends on the ERiC libraries and message-box handling, which makes it unsuitable for the regular suite. The goal is for the suite to run without it.

The test CheckActionPassesACompleteCaseAndReportsAWrongTaxNumber builds a welcome work item and chooses a case written as "Gut.xml" with "9181". It runs the Preview command so the ERiC libraries get loaded the way the welcome screen start loads them, with no protocol set. Then it runs Check inside CloseMessageBoxesWhile. After that it switches to "Falsch.xml" with "9981" and checks again. The assertions expect no FehlerRegelpruefung for the good case. For the wrong case they expect a Steuernummer field identifier and no Kz09. All of this relies on the external ERiC libraries being present and on the real plausibility rules they apply, so the result depends on the environment more than on our code.

I am deleting the whole test instead of trying to mock ERiC or mark it skipped, since nothing else in this file changes to support such a stub. Helpers like WriteCase, Choose, Execute and CloseMessageBoxesWhile are probably still used by the neighbouring crypt test, so they stay. Whether the Preview/ERiC loading path still has coverage anywhere else needs a look.